The channel cache keys entries only by an integer hash of the service request. When two different requests collide on that hash, a caller can be handed a channel built for another endpoint, credential or client type. Channels should be shared only when the request really matches, so that collisions never leak a mismatched channel to a caller.

Right now `_channelInfos` is a `ConcurrentDictionary<int, ChannelInfo>` keyed by `GetServiceHash`. Its doc comment says two requests share a channel exactly when their hashes are equal. After the lookup, the method casts `ci.Channel` straight to `ClientBase<TChannel>` and returns it. An int hash can collide, so that assumption does not hold. A collision can return a channel for a different URI, cache category or credentials. If the cached channel's client type differs, the cast throws. Changing the dictionary key to a composite is the larger change, and it would mean reworking every place that uses the hash. That probably still needs a look.

Instead I check the cached entry before returning it. I resolve the request URI the same way a new channel would, using `servicePath` if it is absolute and combining it with `serverContext.Location` otherwise. Then I compare it with `ci.Uri`, `ci.CacheCategory`, and the `ClientCredential`, `AuthenticationType` and `Realm` of the credentials context. Null contexts must compare as equal. I also test `ci.Channel is ClientBase<TChannel>`. On any mismatch I build an uncached channel with `CreateChannel` rather than evicting the entry. I update the doc comment to match. A test should force two requests to collide on the hash and assert that the second caller gets a channel for its own URI, not the first caller's.